The option 57 band class can't be driven through the common IMultiPlotting interface the way the other band options are meant to be. Its settings string, form label, FID, row positions, set-up routine and band height exist as ordinary members, but they aren't bound to the interface. Code that works with bands as IMultiPlotting therefore either fails to build or can't reach them. Every band option, 57 included, should work through that interface, so that saving, loading, listing and plotting treat all options the same way.

In clsraw57, plotProfileLine already carries an Implements IMultiPlotting clause, so the class probably already declares the interface. The other members are still plain: makeString, breakString, FID, makeFormString, RowPositionTop, RowPositionBottom, setUpData and bandHeight. VB.NET does not match interface members by name. Each one needs an explicit Implements clause, and without it the compiler reports the interface members as unimplemented. The same gap shows up in clsraw45 and clsraw68, and clsfrmxsectplotVolumeSurface11 needs a second interface added next to its IXsectiCAD mapping. So this is one pass across every band class, and this file is my part of it.

The least invasive fix is to add the Implements clause to each existing member and leave the bodies alone. I could route calls through wrapper members, but that adds indirection for no benefit. Each signature has to match the interface exactly for the mapping to compile:
- breakString takes ByVal param As String.
- FID is a ReadOnly String property.
- The two row positions and bandHeight are read-write Double properties.

makeString, breakString and makeFormString have no access modifier here. They are still public by default, so the mapping is fine. The members further down the file still need a look: plotVerticalFrameAndText, plotHeadingsAndHorFrame and the add…ToList / …Used functions. Any of them the interface declares also need a clause if they don't already have one.

Behaviour should not change. The FID string, the field order shared by makeString and breakString, and the property setters all stay the same. A test should reach the object only through an IMultiPlotting reference and check three things:
- FID returns "profileBasicIDString57".
- A makeString / breakString round trip restores the headings.
- RowPositionTop, RowPositionBottom and bandHeight return the values they were set to.

The whole project should then build with every band class mapped.